Looking up an on-screen object by prefix fails for any drawable that carries exactly one text entry: only that text is compared, so the object's own name is never tried. Text objects that start empty, like the game-over score, cannot be found by name at all. Both should match.

Right now, when the search is not by displayed text, each drawable yields a single candidate. If `drawable.text` has exactly one entry, that entry is compared. Otherwise `drawable.gameObject.name` is compared. So a drawable such as one built with `text("GameOverScore", string.Empty, ...)` only ever offers an empty string, which is rejected, and its name is never tried. Buttons whose one label differs from their object name have the same problem. The new level, tutorial, leaderboard and other-games scenes will probably lean on name lookups for such objects.

I'll turn the single candidate into a small array. It holds the lone text entry (or null) and then the object name. Each candidate is checked with `string.IsNullOrEmpty` and an ordinal `StartsWith`. The by-text path keeps its one candidate, the `GUIText` text. The first drawable with any matching candidate still wins, and text is tried before the name. A test should find an object by its name even though it has a single empty or differing text entry. It should also confirm that a single-text match still works.